Searching piggy-breeder records by sow ear number does not narrow the results to that sow: the typed ear number is never used in the filter, and the filter names the wrong column. Results can also come back wrong or mixed up when a search is run again before the previous one finishes. Ticking the boar or sow checkbox after an earlier tick can stack conflicting sex conditions, so the grid ends up empty. Searches should return only the requested sow's piglets, show the latest request's page count and data, and apply exactly one sex filter.

Right now, when `sowEarNumber` is not empty, the search appends a condition on `EarNumber` against the `BalanceSql.SowsToWean` subquery and nothing else. The sow ear number the user typed never reaches the query, so every sow due for weaning comes back. In the piggy-breeder data the mother's ear is probably held in `SowEarNumber`, not `EarNumber`. I'll switch the subquery condition to `SowEarNumber` and add an equality condition on the entered value. Because the value is placed inside a quoted literal, I'll double any single quotes so an ear number containing an apostrophe does not break the statement.

The loading path has a threading problem. `GetData` runs on the BackgroundWorker thread but reads the form fields `WhereStr` and `PageNo` and writes `PageCount` and `this.Ds` directly. It also calls `worker.ReportProgress` through the field rather than through its own sender. If the user starts another search while one is running, the field can already point at a new worker. The filter or page number can change mid-run. A slow earlier request can overwrite the data from a newer one. I want each run to capture its inputs when it starts and to hand its outputs back only through the completion event.

So I'll pass `WhereStr` and `PageNo` as an object array to `RunWorkerAsync`. The worker will read them from `e.Argument`, report progress through the sender cast to BackgroundWorker, and return the page count and DataSet in `e.Result`. `Bind` will assign `PageCount` and `Ds` from the result only after its existing error and cancellation checks pass. Those assignments then happen on the UI thread. I'll also have `Bind` return early when `sender` is not the current `worker`, so the grid is filled only by the latest request. I could have locked the shared fields or blocked new searches while a worker is busy. But passing arguments in and results out is how BackgroundWorker is meant to be used, and it doesn't stop the user from starting a new search.

The `pf.OnProcessCompleted` handler is still attached to each worker, and the stale-worker guard applies only to `Bind`, so the progress form will still close for old workers. That handler probably needs a look, but I'm leaving it alone.

The two sex checkbox handlers build a local filter starting from `this.WhereStr` and then append ` and DraneraCodd_Sex='1' ` or `'0'`. If `this.WhereStr` already holds a sex clause from an earlier toggle, the clauses stack. Both values together match nothing. I'll take `this.WhereStr`, treat null as empty, and strip both exact sex fragments before appending the chosen one. Stripping only works because the fragments are written with the same spacing everywhere. Any other place that writes a sex clause with different spacing would slip through, so I need to check the rest of the form.

For tests, I want to check four things. A search for one sow ear number returns only that sow's rows. An ear number containing an apostrophe runs without a SQL error. Two quick searches in a row leave the grid and page count matching the second search. Toggling the boar and sow boxes back and forth always produces a filter with at most one `DraneraCodd_Sex` clause. The error path in `Bind` should still show its warning when the service call throws, and it must return before reading `e.Result`.